Several parts of the library call formula and calculation members under names that the interfaces in this file do not expose, so those callers do not compile. The pivot condition resolver needs the cell references of a formula's text. The sheet serializer needs a parsed formula's text at a given cell. A table column's totals formula needs its display text. The sheet model's array context needs a grid's row and column counts. Other callers need the calc engine's scheduler and the table-reference resolution. Each should reach the existing behaviour, with no second implementation to keep in sync.

The interfaces here already carry the real work under descriptive names: Tokenize, ToFormulaText and ToText on the formula interface, CalcScheduler on ICalcEngine, AddSheet for resolving a structured table reference into a cell reference plus row and column, and the grid's Rows and Columns. They also already expose short alias members that forward to these, such as iu to Evaluate, dy to AddSheet, and id and ie to grid.Rows and grid.Columns. The failing callers, though, use names that none of these interfaces declare. They want jk and jm, ToFormulaString and ToDisplayText, ds for the scheduler, Resolve for table-reference resolution, and ht and hu on the grid wrapper. What those short letters mean is unclear apart from how the callers use them.

I will follow the pattern the file already uses and add expression-bodied forwarders. Each one keeps the target's exact signature, including the defaults: option1 null, OutputFormat.General, option2 true. Leaving a default out would break call sites that omit those arguments, and a changed default would quietly change the output. I could rename the call sites instead, but that means touching several other classes, and the file already treats aliases as the way to bridge naming gaps. Copying logic into new members would let the two paths drift apart. I add short comments so a later reader knows which caller relies on the formula and grid aliases.

A few details matter. Resolve has to pass both out parameters through unchanged, in the same order as dy, so that row and columnIndex keep their meaning. ToDisplayText forwards to ToText and not to ToFormulaText. Mixing those two up would still compile but would return the wrong string for totals formulas. ht and hu must map to Rows and Columns in that order, matching id and ie. I should still check that no implementing type already defines a member with one of these names and a different signature, because that could make calls ambiguous or hide the default body.

Tests should check that each alias returns the same thing as its target for the same inputs. For example, jm and ToFormulaString should match ToFormulaText, and ToDisplayText should match ToText, both with default and with explicit arguments. Resolve should produce the same reference and out values as dy. ht and hu should equal Rows and Columns on a grid that is not square, so that swapping them would show up.